In the store locator view model, GetStores keeps the result of the store lookup in a variable named as if it held only the payload, though it actually holds the whole API response with its success flag, error message and payload. This is one of several misleading or misspelled names across the code, and they should be cleaned up so readers aren't misled. Behaviour must not change.

GetStores declares an IAsyncApiResponse<FindStoresResponse> called payloadFindStores. It fills it from MPayService.FindStores when a current location is available. It then checks its Success flag, reads its Payload.Stores, or falls back to its ErrorMessage to set FailureMessage. The name suggests the variable is the payload itself, yet the code reaches into a separate Payload property from it. That is confusing next to payloadFindStores?.Payload?.Stores. Renaming it responseFindStores matches what it holds and follows the response-prefixed naming used elsewhere, such as responseExecute in the retry helper. I'm keeping this as a pure rename rather than reshaping the method, so the null-conditional checks, the Success ?? false guard and the error formatting stay exactly as they are.

Because this is a local variable, every use sits inside GetStores: the declaration, the FindStores assignment, the Success test, the Stores read and the two ErrorMessage reads. I need to catch all of them or the build breaks. The same cleanup covers other files: the payentToken spelling and GetPayentTokenWithInactiveHandler, the xx locals in the metadata helpers, authoriationAmounts, and RetryWebSericeMethod. Renamed members such as the handler and the retry method probably have callers or declarations elsewhere that still need a look. No new test is really needed. Existing store-locator tests should pass unchanged, which shows that success, empty and error paths behave as before.